Across the game scripts, spawning from a prefab wraps Instantiate in a redundant cast to GameObject, in both the (GameObject) and "as GameObject" forms. These casts add noise, hide the actual return type and draw IDE and analyzer warnings. Spawning code should read cleanly with identical behavior.

In SupplementShootingPlayer, the fire path spawns a bullet one row above the player and casts the result of Instantiate(bulletPrefab, ...) to GameObject. The same pattern repeats in the shooting, frog, snake and tank managers and in GUIManager. The cast exists probably because the non-generic Instantiate returns UnityEngine.Object. When bulletPrefab and the other prefab fields are declared as GameObject, the generic overload Instantiate<T> is inferred and already returns GameObject, so the cast does nothing. I am removing the casts, not switching to explicit Instantiate<GameObject>, because inference keeps the call sites shortest.

The one risk is a prefab field typed as Object and not GameObject. Without the cast, that case would fail to compile, so I still need to check each field declaration. Behavior, spawn offsets and the listBulletClone bookkeeping all stay as they are. A quick play-through of each mode that fires, spawns or shows effects should confirm nothing has changed.